When Dana is alone in a talk, the talk screen may tell her that everyone speaks one language, which is meaningless with a single participant. While she waits for others to join, only a waiting state should appear, with no same-language notice.

The J14 test opens a talk on Dana's phone and checks that "talk-same-lang" is absent once Anna, who speaks German, joins Dana, who speaks English. It never looks at the moment before anyone joins. With only one member, a check that "all members share a language" is probably trivially true, so the notice can show up for a lone user. I want the screen code to show the same-language hint only when at least two members are present and to show a waiting indicator otherwise. I would rather gate on member count than special-case Dana's language, because the problem is about being alone, not about any one language.

The test should first wait until "talk-waiting" is present, then assert that "talk-same-lang" is null, and only then let Anna join and keep the existing mixed-language check. The screen code that renders these controls needs the matching change, and the "talk-waiting" control probably has to be added there if it does not exist yet.